Reading a blob stored in a database column through the handle stream accessor does not work: the stream lookup for a customer's photo or notes has no connection to run its query on. Reading back a column-stored blob through its handle should return the saved content, using the caller's own database context.

Today GetStreamAsync asks the business blob API for the blob info and passes its Uri straight to the blob API's LoadAsync. For a DbUri the database processor runs its command on the URI's Connection. Blob info resolved from a handle probably carries no connection, so the load has nothing to query. The caller already hands over an IMiddlewareContext whose Db is the right database. So when the URI is a DbUri and its Connection is null, I take contextBase.Db.Database.GetDbConnection(). A connection that is already set stays as it is.

That connection from EF may be closed. So the database processor has to open it for LoadAsync and for the save path, and then close it only if it opened it there. A caller's open connection stays open. The test writes a customer's notes, reads them back in a new scope, and gets the text "likes engines" through the accessor with a MutationContext whose Db is that new scope's database.